The PKCS#11 helper code builds with a steady stream of "assigned but never used" and redundant-code warnings. Stopwatches get started and stopped but are never read. Return values such as object counts and destroy results are captured into locals that nothing reads. Results are copied into a temporary just to be returned, and there are pointless aliases and casts. The noise hides warnings that matter and makes the key-generation and token-object code harder to read. I want these spots cleaned up so they no longer produce those warnings, with no change in behaviour.

Right now several helpers carry leftovers. GenerateKeyPair and GenerateKeyPairDigitalSignature each call Stopwatch.StartNew at the top and sw.Stop before returning, but nothing reads the elapsed time. The only thing that pulls in System.Diagnostics is that Stopwatch. The SO PIN lookup stores the indices returned by privateTemplate.Add into j1, j2 and j3, and nothing reads them. Two calls to session.Objects.Destroy keep their result in r, which is also never used. The certificate import copies certificateToImport into cert2 just to pass it to store.Add.

The cause is plain. These are scaffolding and debugging artefacts that were never taken out. The compiler flags each one, and together they bury warnings worth looking at. None of the locals is read anywhere in the methods, so dropping them cannot change what the code computes.

I'll go with the smallest edits. The Stopwatch lines go, along with the System.Diagnostics using, since nothing else in the file appears to need it. That needs one more look before removing, because a Debug or Trace call elsewhere would break the build. The discarded results become plain statement calls. I keep the calls to Add and Destroy themselves, because they have effects: Add fills the search template, and Destroy removes the token object. When the temporary exists only to be returned, I return the GenerateKeyPair call directly. I considered discards (underscore assignments) to keep the "we know there is a result" intent. But nothing here checks the destroy result today, and adding a check would change behaviour, which is not the goal. The Destroy return value probably signals status. Whether it should be checked is a separate question, and I'm leaving it alone.

Edge cases are mostly about ordering and side effects. With the Stopwatch gone, nothing runs before the templates are built or after the key pair is generated. The generated keys come back exactly as before. In the SO PIN search the template keeps the same four attributes in the same order: CKO_DATA class, the SoPinApplication application, the "SO_PIN" label and CKA_TOKEN true. That matters because the comment there warns the object is no longer found if either side changes. Passing certificateToImport straight to store.Add is the same reference, so nothing changes around the try/finally.

The same kind of cleanup applies across the sibling files in this namespace, and it belongs in the same pass. Those spots are two certificate-request helpers that store the encoded request in key before returning it, and a certificate-object creator that does the same with cert. There is an unused DirectoryInfo from Directory.CreateDirectory, and an unread byte count from a MemoryStream Read. An OID value is copied into a local only to be passed on, a foreach variable is aliased to cry, and a redundant (byte) cast on 0x80 sits inside a subtraction. For the cast, the result is still cast to byte, and raw[0] minus 0x80 is computed in int either way, so the value doesn't change.

A test should pin down that behaviour is unchanged. Both key-pair generators should still return a public and private key with the requested label and, where set, CKA_ID. The SO PIN lookup should still find an object created with that application and label. Destroying a key whose modulus matches should still remove it. On the build side, the warning count for unused locals and assignments in these files should drop to zero without new errors.